Opening the order form for an order that has no date can fail. The blank date is pushed into the date picker as a value below the earliest date the picker accepts. An order without a date should still open, with the picker showing its earliest allowed date.

When the form loads the order data, it fills dtDataPedido from dadosInf.dataPedido. When that nullable is empty, it falls back to DateTime.MinValue. The existing comment already admits this value may sit below the picker's own minimum. A date picker typically refuses a Value outside its MinDate–MaxDate range, probably by throwing. So any order with no date can break the whole form load. The nuNumeroPedido fallback to 0 is a separate matter that I leave alone.

I could clamp the value or wrap the assignment in a check. The simplest fix is to fall back to dtDataPedido.MinDate itself, which is in range by definition. I'll reword the comment to match. Dates that are present still pass straight through. A stored date below MinDate would still fail, but that is a different case. A test should load a dadosPedido with a null dataPedido and assert that the form opens with Value equal to MinDate.